When the game reaches ending 2, the credits show the ending-2 panel and unlock the madness achievement, but the happy-end panel never appears. The happy-end visuals should show alongside ending 2, and a test should guard this so it doesn't regress.

In Credits, the branch that picks ending 2 sets endNum to 2, activates end_2 and calls SetAch_achive_madness_2. It never turns on happyEnd, so the happy-end panel stays hidden on exactly the ending it belongs to. The fix is to activate happyEnd in that same branch, next to end_2. That keeps the ending's visuals decided in one place. Doing it later or in a separate check would repeat the condition that selects ending 2.

The EndingRules test currently checks ending 2 with a single assertion built on a throwaway Credits("", 3, "success") call. I'll keep that instance in a local so I can assert end_2.activeSelf, happyEnd.activeSelf and the achive_madness_2 variable together. The comment describing J52 should mention the happy-end panel. The assertions for endings 3 and 1 stay as they are. I'm probably not adding a negative check that happyEnd stays off for the other endings, though that could be worth a look.